The display simulator's layer view-model still depends on the old CDS and WpfControls.Extensions libraries. It uses them for the layer title location, position and size types, for the fill colour type, and for string and colour extension helpers. Those types now live in FenvoRix and the Vista namespaces, and the other property panels and the simulator's command handling are moving over at the same time. This file needs to build against the consolidated namespaces. Its behaviour must stay exactly as it is: colour text is tried first when a fill is applied, and an existing file path becomes an image brush.

This class imports CDS.Extensions and WpfControls.Extensions. It declares the title fields LayerTitleLocation, LayerTitlePosition and LayerTitleSize with CDS.Data types. SetFill takes a CDS.Drawing.Color, and the brush update calls CDS.Drawing.Color.TryParse before it falls back to File.Exists. The related files are replacing CDS.Data with FenvoRix, CDS.Drawing with Vista.Drawing, and the extension namespaces with Vista.Extensions. Once those old assemblies stop being referenced, this file will stop compiling unless it follows.

I am changing it by direct substitution. The title fields take FenvoRix.TitleLocation, FenvoRix.TitlePosition and FenvoRix.TitleSize. The colour overload and the parse call take Vista.Drawing.Color. The two extension usings collapse into one Vista.Extensions using. I keep the fully qualified names in place rather than importing more namespaces. FenvoRix and Vista.Net are both imported already, and the qualified forms make it plain which Color is meant next to System.Windows.Media.Color. IsNullOrEmpty and ToMediaColor are extension methods, so I need to confirm that Vista.Extensions actually provides both. If either one is missing, the file fails to build even though nothing else in it moves.

The order inside the brush logic does not change: colour parse first, then an existing file path. A colour-like string therefore never gets treated as an image. Whatever code assigns the title fields or calls SetFill with a colour will probably need the same type swap, and I still need to check those callers. A test should check three cases. A named or hex colour string becomes a SolidColorBrush. An existing image path becomes an ImageBrush. An empty fill leaves WindowBrush untouched.